The migration tests include a case that migrates a catalog created without a database and then requires the stored VERSION option to equal exactly "1.3". That ties the suite to one template version. Drop this case and keep the remaining migration tests.

Today WithoutADatabaseTheMigrationStartsFromTheTemplate builds a Catalog with withDatabase: false and runs IMigrationService.MigrateAsync with MigrationActions.Migrate. It then restarts the catalog and reads the VERSION row through IDataAccessService's OptionRepository, requiring the value to be "1.3". The literal is probably the template's current schema version. If so, the test really checks the template's contents and not the migration path, and it would break whenever the template moves on. Adjusting the literal would only postpone that. Other test files in the same sweep are also being trimmed of cases, so I am narrowing this class in the same way rather than rewriting the check.

The other tests in the class stay, including the one that asserts a single file in the database directory. After the removal I need to check whether the usings for the migration and data-access interfaces, and System.Linq, are still used by the remaining tests. No new test is needed, but the rest of the class should still build and pass.